The campaign tests cover the chapter map, a stage won, a sweep, a star box and an uncleared stage, but nothing covers the chapter's second stage. That stage has a scripted battle guide. It holds the battle once the hero's super skill is ready, tells a short story with Zhang Jiao, and points the player at the hero's head to cast. The enemy then answers with its own super skill and a buff. A single hero loses the stage. We want a test of that whole flow, including the lose window's way back to the map and the stage staying unwon on the server.

The existing test for a stage won from the building opens the stage window, then does the hero choice inline. It clicks ButtonGotoBattle and waits for the hero list. It picks Hero_0000 only when the Mine/Selected slot is empty, since the line-up of the last battle is kept. It starts the battle and keeps tapping the second-confirm button until SceneManager holds a SceneAI_BattleAuto in the BATTLE phase. A new test for the second stage needs exactly this start. So I will move it into a static helper that returns the battle and have the first test call it. The first test keeps its own pause-window checks after the call, with a shorter comment. Copying the block would leave two versions of the confirm-tap loop that could drift apart.

To reach the second stage I set the campaign so that 101001 has 3 stars and 101002 is absent, then tap the building. I would rather not rely on a fixed child name for the stage icon. The map's Stages container probably holds pooled or hidden icons, so I take the active children named StageIcon(Clone), skip the first, and click the next one. That needs System.Linq. The LINQ query runs inside RunUntil because the icons appear asynchronously.

The guide is the core of the test. First I check that the battle window's mHeroList has a single entry, so the loss really comes from one hero fighting alone. Before the guide fires, a tap on Hero1 must cast nothing. I assert that SkillEffectL/Root does not appear within a second, which catches a super skill being cast before it has its points. Then the story has to appear with Zhang Jiao's name on the right. While it shows, battle.isPause must be true, because the guide holds the battle.

The story lines are Zhang Jiao's "The Yellow Sky shall fall on you!" and then a line with the player's own name on the left, taken from data_player.name. Then come more taps of ButtonNext until the story window is gone. After that the guide's label must read the coloured tip about tapping Liu Bei's head. The tap on Hero1 must show "Twin Swords" in SkillEffectL, and the guide's Describe must be gone.

Next comes the enemy's answer. "Yellow Sky" must appear in SkillEffectR, and an active UILabel reading "Scorched" must show up among the battle window's direct children. Those labels are probably floating buff texts spawned under the window root, so I search its children instead of using a fixed path.

The ending is the lose window. I wait up to 60 seconds for its ButtonContinue, since a single hero losing takes a while. Under the host state lock I check that the player's stageStars still lacks 101002, so a loss must not record stars. Clicking continue must bring the scene back to MAINCITY with the chapter map open. Then I close the Pve window so later tests start clean, the same way the box test already ends. The class summary should mention the new coverage. The test's timeouts are generous because the guide's trigger depends on the super skill's points filling during real battle time.